Auditing configuration mishandles inbound confirmation steps. Today, inbound steps sent with a save are counted even when inbound confirmation is off or the bill type does not support it, which can throw off the total level and the change check. Separately, when inbound auditors are checked, the lookup uses outbound data and the wrong step number, so inbound auditor changes are judged against the wrong records.

Right now configInStockCount is the length of obj["inSteps"] whenever that key is present. It ignores enableInStock and the bill type. The count feeds the total level and the change check further down, so stray inbound steps from a form where inbound confirmation is switched off, or from a bill type other than 17 or 21, change both results. I plan to count inbound steps only when billID is 17 or 21, enableInStock is true, and inSteps exists. Otherwise the count is zero. I could drop inSteps earlier, but gating the count in one place keeps everything that reads it consistent.

The second problem is in the loop over auditor. The debug lookup queries dtOut with step j+1. For inbound steps it should query dtIn, and the stored inbound step number is probably offset by outStockStepCount, so I'll use j + 1 + outStockStepCount. I still need to confirm that outStockStepCount holds that offset at this point. Tests should cover a save with inSteps but enableInStock off, which should count zero. They should also cover another bill type with inSteps, and check that an inbound auditor at step j is matched against dtIn using the shifted step number.